The Excel template test builds its sample worksheet with a hyperlink pointing to a placeholder address that carries a timesheet-specific path. The fixture should use just the bare placeholder host, with no path, so that it stays neutral and lines up with what the related tests check.

The test creates an in-memory template with a worksheet part. That part has a printer settings part under "rId1", an external hyperlink relationship under "rId3", and a Worksheet whose Hyperlink on A1 and PageSetup refer to those ids. The workbook has a single sheet named "KW xxx". The point is to check that relationship ids and targets survive whatever the scheduler does with the template. The path segment on the hyperlink adds nothing to that check and suggests a real location. So I am reducing the target to the bare placeholder host and leaving the ids, the reference cell and the sheet layout as they are.

One edge case: System.Uri normalizes a host-only address by adding a trailing slash when it is turned back into a string. Any assertion that compares the copied hyperlink target probably needs to compare Uri values, or expect that slash, rather than the literal text. I still need to look at the assertions elsewhere in the tests. They should go on checking that "rId3" and its external target reach the output unchanged.